The event tests need two clients talking to one running service and its one proxy. Today a test client can only be built from a channel and object URI, and it always creates its own service proxy. A second client should be able to reuse an existing client's service proxy.

Right now the TestClient constructor takes channelUri and objectUri. It sets up the shared IPC channel if none exists yet, marshals its own callback object under a per-client Guid, and at the end gets the InitializationMessage proxy with Activator.GetObject on "ipc://" + channelUri + "/" + objectUri. For the event tests I want a second client, registered for a different event type, that talks to the same service as the first. The simplest way is to hand it the first client's Service.

I'll add a constructor that takes an InitializationMessage and does all the existing setup. The URI constructor chains to it and builds the proxy inline, so the proxy is now built before the channel is set up. The channel is static and built only once, and each client still marshals its own callback under its own Guid, so two clients in one process won't collide. A test should check that each client receives only the EventKick calls for the types it registered, and that unregistering works.